The Quick Hit Platinum free-spins test finishes its free spins with its own hand-written loop and cleanup. Other game tests probably already use a common way to play out free spins. This test should use it too, so that the tests stay consistent and are easier to maintain.

Right now, after PickUntilTheFreeSpins returns a value between 3 and 20, the test records Time.time. It then calls EngineHost.RunUntil with a predicate that taps whenever more than 4 seconds have passed since the last tap. The loop ends when the slot is no longer spinning and GetCurrentBonusID() is below zero, with an upper bound of 200000. After that, the test calls SlotEventDispatcher.DeInit() and PhantomAssetBundle.ClearPreloadedAssetBundles(). A shared helper, PlayUntilTheFreeSpinsEnd(slot, game, seed), probably wraps the same tap-and-wait loop and the same teardown. Duplicating that logic here risks drift, for example if the timeout or the cleanup changes in one place and not the other.

I'll replace the whole block with a call to PlayUntilTheFreeSpinsEnd, passing 24, the same seed given to InitState. I still need to check that the helper's predicate, tap interval, limit and cleanup match what this test does inline, and find out what it does with the seed. If they match, the test still pins down that the free-spins feature completes and that the global state is reset for later tests.